The SB_16_12 digital input channel driver needs to build its own parameters, in line with the other channel drivers being reworked. Today it has no BuildParameters override. Its name and label parameters, its ownership enforcement and its PriroraConMon parameter builder need to be set up from the channel's digital-input parameter set when the device asks for them. It also reports the generic Channel ownership domain when it should claim the digital-input-channel domain. Without this, ownership and ConMon exposure for these channels are wrong or missing.

The channel driver exposes Number and a sealed OwnershipDomainId. That getter currently returns DomainId.Channel, which is too generic now that there is a DomainId.DigitalInputChannel. The same reworking is happening in the SB_32_24 digital input driver and in the analogue input drivers of both products. They each override BuildParameters(LocalOwnershipStateDeviceParameter) and build their own DeviceParameters from an enum-keyed range. This driver has to follow that pattern or it will be left behind.

In the override I build the DigitalInputParameterId range through ParameterRangeBuilder.Instance and keep it in the parameters field. I cast out the Name and Label entries as StringDeviceParameter. I then create a LocalOwnershipEnforcer over a SpecifiedOwnershipContext that uses the range's own LocalOwnership parameter, NetDomains, and a lookup into parameters. I also create the PriroraConMonDeviceChannelParametersBuilder from parameters, Number and OwnershipDomainId. After that I configure state propagation on the values, attach them, refresh the name, and only then call base.BuildParameters. Calling the base last means the channel is fully wired before the base logic runs. OwnershipDomainId has to change before this, because the ConMon builder captures it.

Unlike SB_32_24, I wire no meter or clip-flag parameters here. I still need to check that DigitalInputParameterId for this device actually has Name, Label and LocalOwnership entries, or the casts will throw. The new using for PRIRORA.DraneNo.IODevice.Ownership.Control is needed for these types. A test should check three things: after a build, Name and Label are attached, ownership is enforced through the range's LocalOwnership parameter, and OwnershipDomainId reports DigitalInputChannel.